When a fare already ends in zero, the displayed "lowest fare incl. tax" (该航班含税最低票价) in the airline queries is wrong. A fare of 250 shows as 260 when it should stay 250. Only fares that are not multiples of ten should round up to the next ten. Otherwise operators see inflated prices for round-figure fares. The unrounded value in the next column is correct and should not change.

The query SQL for airasia, airbusan and nokair computes the displayed price as CONVERT(low_price,SIGNED)+10-CONVERT(low_price,SIGNED)%10. For 261 this gives 270, which is right. For a value that already ends in 0, such as 250, the remainder is 0 and the formula still adds 10, giving 260. The fix is to take the step itself modulo ten: (10 - x%10)%10. That makes the step 0 for exact multiples and leaves every other case as it is. I prefer this to CEIL(x/10)*10 because it keeps the existing expression shape in all three queries, and the SIGNED conversion stays unchanged. The explanatory comment also needs updating so it no longer says 123+10-3 and also mentions that 120 stays 120. I should still check whether other queries in that file use the same formula.

In the airbusan QueryDel test, I extend the fixture with a third row, BX3 on 2099-05-02 at 250 with 2 seats, so that it falls inside the 05-01 to 05-02 window. BX2 on 05-09 stays outside it. The assertion can no longer use Single(). It should compare every returned row, joined as flight|displayed|actual|seats, against BX1|270|261|3 and BX3|250|250|2. This pins both the round-up case and the exact-multiple case. It also relies on the query returning rows in that order, which I should check against its ORDER BY.